Two problems show up in the shared editing and history windows, mostly when running on Mono. First, when someone types a key into a code table such as the countries list that duplicates an existing one, differing only by case, closing the window fails on the unique constraint instead of telling the user. The user should get the message "Takšna šifra že obstaja!" and the window should stay open so the entry can be fixed. Second, the change-history window loads its rows but its grid can show nothing. Opening it should display the rows and their values.

In sifTabela's closing handler, an empty new row with no key is cancelled, and then TABELABindingSource.EndEdit is called with nothing around it before sqlupdate and saving the layout. If the pending row breaks the table's unique key, EndEdit throws a ConstraintException. That escapes the close, and neither the user's value nor a clear message survives. I'll catch only ConstraintException around EndEdit. In the handler I show the exclamation box "Takšna šifra že obstaja!", set e.Cancel and leave before sqlupdate, so no bad row reaches the database and the user can correct the key. I don't want to catch everything, because other failures shouldn't be shown as a duplicate code. After the user fixes the key, the next close has to go through normally.

For sifzgodovinaTAB, the Load handler only sets TABELABindingSource.DataSource to Napolni(). The DataTable that comes back is right, and existing tests check its rows. But Mono's grid apparently binds its columns only when its own DataSource is assigned anew, so the grid stays empty. Resetting DGtabela.DataSource to Nothing and back to the binding source in Load is the least intrusive fix. Rebuilding the columns by hand would tie the form to each log table's layout.

The tests should pin both down. The history form, once shown, has one grid row, and its naziv cell reads "Staro". For the duplicate case I insert "si" into drzave, open sifdrzave, and add a row through the binding source without ending the edit, since that is how Mono leaves a typed row. I set sifra to "SI" and close. A timer finds the MessageBoxForm, records its text and clicks its button. Then I assert there was exactly one message, that the form is still visible, and that after changing the key to "HR" the close succeeds and drzave holds two rows. That check also assumes the constraint compares case-insensitively, which is probably how the table is set up. I should confirm that.